Problems show up in the player properties panel after it has been refreshed a few times. Pressing a row's help button fires its description handler once for every refresh so far, and it can show text left over from an earlier pass. When a refresh produces fewer stat rows than before, the extra rows from the earlier pass stay on screen. If a refresh runs while an allied unit's tab is selected, the titles go back to the hero's, and the allied view is no longer accurate. The panel should stay correct however often it refreshes and whichever tab is active.

Right now each pass of the cell-filling code hooks fresh PointerDown and PointerUp listeners onto the cell's "Button" through Ex_GameObject.AddListener, and it never removes the old ones. Cells are pooled in _cellList and reused, so every refresh stacks one more handler on each button. Each PointerDown lambda also captures that pass's propName[0] and propDescName. One press can therefore run several ui_onDescBtnDown calls, some with stale name or description values. I want exactly one pair of listeners per pooled cell, and I want a press to read whatever that cell currently shows. To do that I'll keep a dictionary from cell GameObject to its current name and description. I'll update the entry on every pass, and I'll only register listeners when the cell has no entry yet. The lambda then reads the dictionary at press time instead of a captured value.

I'm not going to strip listeners before adding new ones. I don't know that the Ex_GameObject helper supports removal, and clearing a whole EventTrigger could also remove handlers that other code put there. The ContainsKey check has to happen before the entry is written, or a new cell would be treated as already wired. The entry for a pooled cell just gets overwritten on later passes, so the dictionary stays bounded by the pool size.

Stale rows have a separate cause. After the element charge rows are filled, cellI marks how many pooled cells this pass used, but any cells past that index keep their old content and stay active. I'll deactivate every cell from cellI up to the end of _cellList. One thing I still need to check is that the filling path reactivates a cell when it reuses it. If it doesn't, hidden cells would stay hidden once the list grows again.

The title problem comes from the allied stats, which reuse the same title frames and cells starting at index 0. When refresh rewrites _propTitleText from _PlayerProps while another tab is selected, it overwrites that view. So the title initialisation will return early when _curSelBtn is set and isn't _tagItems[0]. I need to check what else in that method comes after this point, because the early return skips all of it. I'll also update the comment near the allied loop, since the hero rows now come back only when the hero's tab is chosen again. A test should refresh several times and then press a help button once. It should expect a single handler call that carries the current text. It should shrink the stat list and confirm the extra cells are inactive. It should also refresh with the allied tab selected and confirm the allied titles are still there.